The combo box control is exposed under the opaque name tOxm.jOxd, so code that builds dropdowns and reads its attached properties is hard to read and maintain. It should be reachable as a clearly named component, with the adaptive view picker and other users pointing at it.

In TN4C the adaptive view selector builds its list as a tOxm.jOxd and keeps it in the readonly viewList field. It configures it through calls like HONE, fOg0 and gOgF, whose meaning is unclear from the names. The same type is used across many forms, and its static attached-property keys (nOcI, xOcV, fOcN) and the factory rOrI are referenced from elsewhere. The type is now meant to live as Quaratia.Components.ComboBox, with those members named IndentProperty, KeepsTextProperty, IsHeaderProperty and CreateItemLabel. Here I only need to change the local constructor type and the field type. The configuration calls stay as they are, because the methods keep their names.

I could add a using alias the way one other file does, but writing the fully qualified name matches the rest of the sweep. Every reference has to move together, including the subclasses (cOxc, IV1o), the using aliases, and any files that still import tOxm. Otherwise the build breaks. The build compiling is the main check. A quick check should also confirm that the adaptive view list still populates and keeps its selection behaviour.